The OleDb command builders each assemble SQL text with a different helper type: SqlBuilder, SelectCount, CommandTextBuilder, SqlTextCollection, DelimitedStringBuilder, SeparatedStringBuilder, OleDbList, CString and even plain StringBuilder. They should all use one shared SQL text builder, so that behaviour is consistent and easier to maintain.

In this file, the table builder class keeps a private `builder` field of type SqlBuilder and creates it in `InitInstance` alongside the key/value dictionaries and the ParameterCollection. Sibling classes hold the same kind of buffer under other names and types. Some are created with a "," separator and some without, and one insert column collection even calls `new StringBuilder(",")`. That call sets the initial text to "," rather than a separator, which shows how easy these types are to confuse. I am moving every one of them onto a single SqlTextBuilder type. Where a separator is passed I keep it, and where none is passed I keep the no-argument constructor.

In this file only the field type and its construction change. The calls made on `builder` elsewhere still need a look, to confirm that SqlTextBuilder exposes the same members SqlBuilder had. A few siblings gain using directives for the Columns and Tables namespaces, and some drop using directives, because of the same move. A test should check that the generated SQL text and parameters for this table builder are unchanged, including comma placement when several items are joined and the empty case.